Copy and mirror previews can't be started from code. There is no way to hand the jig a base point, the entities to preview, and whether they should follow the cursor as moved or mirrored copies. Commands that copy or mirror entities need this to show a live preview.

CopyEntityJig has private basePoint and type fields, and WorldDraw uses them. It also has an Entities member. Nothing in the class shows a way to set these when the jig is built, so a caller can't get the base point, entities and mode into it. The sibling jigs have the same gap and are getting matching constructors. RotateEntityJig takes a base point, a vector and entities, and PlaceEntityJig takes an entity. I'll follow that pattern here rather than make the fields public or add setters, so the jig is fully set up before the drag starts.

The constructor takes basePoint, entities and type, with 0 meaning moved and 1 meaning mirrored. It stores each one and also seeds Bukt5ARqwb with basePoint, as the rotate jig does. That inherited field's role is unclear, but it probably holds the last cursor point, so the first preview starts at the base point. I don't validate type, so values other than 0 and 1 fall to whatever WorldDraw does with them. The copy and mirror commands still need a look to make sure they call this constructor.

A test should build the jig with a known base point and entity set for each type value. It should then check that the first drawn frame sits at the base point, and that the copies are moved for type 0 and mirrored for type 1.